In the statistics screen, the method that fills the best-runs rows uses vague local names (`num`, `current`), so it is hard to tell which value is the row index and which is the run. Rename them for clarity, with no change in behaviour.

`Refresh` gets the best runs from `LocalRunsHistoryScript` and walks them with a counter. Each run is written into `m_items` at that counter, and the rank passed is the counter plus one. The loop stops once the counter reaches `m_items.Length`, and the leftover rows are cleared with `SetEmpty`. The counter is called `num` and the loop variable `current`. Neither name says what it holds, even though the comment above already speaks of "rows" and "runs". So I'm renaming them to `row` and `run` so the code uses the same words as the comment.

This is a rename and nothing else. The `>=` bound check, the `row + 1` rank, the early break and the clearing loop all stay exactly as they are. Both variables are locals, so no callers are affected, and I won't restructure the loops. A test would just confirm the old behaviour still holds. With fewer runs than rows, ranks are 1..n and the remaining rows are empty. With more runs than rows, only the first `m_items.Length` are shown.